The inventory item classes (empty waterskin, glass vial, iron hammer, iron hatchet, bows, club and others) are full of comments that just restate the value beside them or compare it with numbers in other item classes. They add noise and go stale whenever one item is rebalanced. The item definitions should read cleanly, with gameplay values unchanged.

Right now the waterskin's constructor explains that isReusable is set to null, that ItemMaxHealth is 5 while the item does not degrade, and that it needs three hides and three strings. Each setAnimParam carries a summary saying it resets animParam to 1. None of this says more than the code does. Some comments are worse: the hammer's notes its 2.75 multiplier is below the hatchet's 3.25, and the club's compares its stamina cost with the iron tools. Tuning one class would quietly falsify a comment in another. Rewriting them to be accurate would just set up the same drift again, so I am deleting them and leaving short section markers such as "wearable attributes" in place.

The waterskin comment claiming its "Misc" tab might be grouped apart from a compass using "Miscellaneous" probably deserves a separate look; I am not changing CraftingTabType here. Nothing functional should move. A test should pin the constructor values, such as CraftTimePer 5.0, ExperienceGainAmount 15 and the crafting ingredients, and check that setAnimParam still leaves animParam at 1.0.